The asset service repeats the same filter preparation in several query methods. Each one turns a comma-separated list of asset adscription keys into ids and maps the link-source type (not bound, not detected, detected) onto the link-source ids and the linked flag. The copies have drifted: the list query uses three explicit branches, while the id query uses a compact conditional guarded by a null check. Both queries should apply exactly the same rules, so that the ids they return match the rows the list shows, and a rule change is made once.

Right now the list query and the id query in AssetAppService each prepare the filter themselves. For adscriptions, both split `AssetAdscriptionKeys` on commas, trim each key, load matching adscriptions from `_assetAdscriptionRepository` and take their ids. An empty or whitespace string yields an empty list. For link source, the list query always looks up the "Jalrinix.DeviceManagement" source. It then branches: NotBind clears `AssetLinkSourceIds` and sets `IsLinked` to null, NotDetected sets that source's id and false, and Detected sets it and true. The id query only runs when `LinkSourceType.HasValue`, using two conditional expressions.

The problem is duplication that has already diverged in form. The two forms agree on the three named values. But the id query treats any value that is not NotBind as "bound", so an enum value outside those three behaves differently between the queries. The list query would leave the input untouched for such a value. That mismatch is the kind of bug a bulk action built on the id query would surface.

I want one private helper that resolves adscription keys to ids and another that applies the link-source mapping to the request, both in the shared partial class. Then the list query, the id query and the find-all query in the other file all call them. I'm taking the list query's explicit three-branch form as the single definition, because it states each case and matches the existing comments. The compact form hides the fallthrough for unexpected values. The helper takes a `GetListAllAssetRequestDto`. I still need to confirm that the input types of both queries are, or derive from, that DTO. The find-all method branched on `All`, `NotLinked` and `IsLinked`, not the three names the helper uses. I have to check whether those are aliases of the same values, or whether that method's filtering shifts.

On edge cases: when `LinkSourceType` is null, no branch matches and the input stays as it was. That equals the old guarded behaviour, except the source lookup now always runs, which costs one extra query. If the "Jalrinix.DeviceManagement" source is missing, reading `.Id` fails for NotDetected and Detected, as it already did. An adscriptions string like "a, ,b" yields an empty key after trimming. It matches nothing, and that is unchanged.

Tests should pin that the list and id queries return the same assets for each of NotBind, NotDetected, Detected and null. They should check that NotBind leaves `AssetLinkSourceIds` empty and `IsLinked` null, and that Detected and NotDetected set the single source id with the matching flag. They should also check that keys with surrounding spaces still resolve to adscription ids, and that an empty key string means no adscription filter.